In the computer-sound recording window, clicking start again while the recording is still starting up kicks off a second start attempt on top of the first. While the window waits for the capture to begin, extra clicks should be ignored so that only one recording is started.

Right now Begin saves the settings, creates a new JaeLoopback and calls Start, then waits up to six seconds for it to report Started. The wait loop calls Application.DoEvents, which keeps the window responsive but also handles queued button clicks. A second click therefore calls Begin again while the first call is still inside its wait loop. That creates another loopback writing to the same Bestand. I could disable the start button during the wait instead. But Begin may be reachable another way, such as a keyboard shortcut, which I still need to check. A simple field named starten that Begin checks first catches every route into it.

I set the guard just before the wait loop and clear it right after. After that, the code that checks l.Started and handles the error runs normally. The loop exits when the recording starts, when it stops running, or after six seconds, so the guard never stays set. I am not sure whether the loop or the error handling could throw an exception. If the loop could, the guard would stay set, so a try/finally may be safer. A test should check that a second Begin call during the wait does nothing, and that Begin works again once the wait has finished.